There is no test that checks the Mark parameters pane on a fresh install. With the system settings that ship with the program, the pane should show the marking fields: speed, power, frequency, the delays and the repeat count. This matters because a missing field leaves the user unable to set up a mark.

The main-window tests already start frmMain through StartMainWindow and dispose it in a finally block. I can follow the same pattern. I reach the current document's markParameter1 control with the Get helper and check that each marking text box is on it exactly once. The boxes are textBox_MarkSpeed, textBox_power, textBox_pulsePeriod, textBox_MarkDelay, textBox_JumpDelay, textBox_laserOnDelay and textBox_MarkTime. I search recursively with Controls.Find, because the boxes probably sit inside nested panels or groups. Assert.Single catches a box that is missing and also one that is duplicated.

This test relies on systemParam.dat still holding the settings the program ships with. The preferences test in another class writes a new mark width and offset into that file. So that test has to save the file's bytes before it runs and write them back in a finally block. Otherwise, whether my test passes would depend on the order the tests run in.